The enumerator class nested in UserCameraController declares static pointers for its native class, fields and methods, but nothing ever fills them in. They stay zero. Any wrapper call or field access on that enumerator, including MoveNext and the state, current-value and owning-controller fields, reaches the runtime with an empty handle. That fails or crashes as soon as the coroutine is stepped from managed code. The class should bind itself to its native counterpart the first time it is used, so that its wrappers work like those of the other bound types.

Inside UserCameraController, the nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObUsObObUnique carries a long set of static readonly IntPtr members. These are NativeFieldInfoPtr_field_Private_Int32_0, NativeFieldInfoPtr_field_Private_Object_0, NativeFieldInfoPtr_field_Public_UserCameraController_0, and NativeMethodInfoPtr entries running up to Method_Private_Virtual_Final_New_Void_11. The wrappers, such as the getter marked with CallerCountAttribute(1859), read these pointers. As far as I can tell nothing assigns them, and Il2CppClassPointerStore for this type never gets a class pointer, so every native call made through the wrapper passes zero handles.

Because the members are static readonly, only a static initializer or a static constructor can set them. A static constructor fits best. It runs once, lazily, before the first use of the type, and it lets me order the work: resolve the class, initialise it, then look up each member against that class. Setting each field with its own initializer would repeat the class lookup and would make the ordering depend on declaration order, which is fragile. The other nested types being bound in Notify, QuickMenu and VRCFlowManagerVRC take the same approach, so this keeps them consistent.

The class pointer comes from IL2CPP.GetIl2CppNestedType, called on UserCameraController's own stored class pointer. The nested type's native name is not the managed wrapper name. It is a different string, and I'll copy it exactly as the runtime knows it rather than reuse the managed name the way the VRCFlowManagerVRC binding does. After that I call il2cpp_runtime_class_init so that static data on the native side is ready before any field or method lookup. The three fields are resolved with GetIl2CppField by their wrapper names.

For methods, GetIl2CppMethod needs the name, the return type string and the parameter type strings. Almost every method here takes no parameters and returns System.Object, System.Boolean or System.Void. Method_Public_Void_Int32_0 is the exception: it takes one System.Int32, and its parameter array must say so or the lookup will miss. MoveNext is another case. It is stored under NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_4 but resolved by the plain name "MoveNext", so the field name and the lookup name differ. I'll pass false for the generic flag throughout.

The file needs the UnhollowerBaseLib namespace imported so that IL2CPP and Il2CppClassPointerStore resolve. The existing attribute usage is fully qualified, so it does not depend on that import. The similar nested types in the other classes get the same treatment in parallel. I still need to check the remaining files to see whether any other nested type declares pointers with no binding.

A test should touch the type and then check three things. The stored NativeClassPtr must be non-zero. Each field and method pointer must be non-zero, with particular attention to MoveNext and the Int32 overload. Finally, stepping a real instance through MoveNext and reading the current value should work without a native fault.